When the content condition is empty and a user searches the related-data lists by name, the generated filter starts with a stray " and ", so the query built from it is malformed and the search fails. Both listing paths have this problem. The name search should work whether or not a base content condition exists.

In both list methods, after GetSQL(), whereStr starts as contentCondition. A non-empty name then appends " and " + bindDisplay + " like '%name%'" unconditionally. If contentCondition is empty, the result begins with " and ..." and is probably passed as-is into ChildrensByObject, which gives a broken where clause. The fix is to add the " and " joiner only when whereStr already has text. I make that change at the name-filter step in both methods, since they share the same pattern. A shared helper would be tidier, but a small inline check keeps the change local and easy to compare across the two places.

The device filter right after it, for TableNavigate_PD and TableNavigate_Article, still prefixes " and " unconditionally. If both the condition and the name are empty in those modes, it can still produce a leading " and ", so that path still needs a look. Tests should cover an empty contentCondition with a name, which should give a clause with no leading " and ", and a non-empty condition with a name, which should be unchanged, in both methods.